In the native wrapper around AD_GetInformationAPI, the pointer that the SDK hands back for the returned ads array is held in a variable named as if its contents were unknown. That name hides what the buffer is and makes the marshalling and freeing logic harder to follow. The variable should say that it holds the ads data, and behaviour must stay exactly as it is.

The wrapper calls AD_GetInformationAPI on either EvritraAdsSdkx64 or EvritraAdsSdkx86, depending on Environment.Is64BitProcess. The native side returns an IntPtr to a contiguous block of AdsData structs. When outParam is 0, the code walks that block in steps of Marshal.SizeOf<AdsData>() for outActualNum entries and copies each one out with PtrToStructure. In the finally block it calls FreeHGlobal if the pointer is non-zero. All of this uses a local called pUnknown, which says nothing about the buffer, even though the surrounding code clearly treats it as the ads array. I'm renaming it to pAdsData, which matches the outpAdsData out parameter and tells a reader what is being indexed and freed.

This is a pure rename inside one method, so the zero-initialisation, the two out arguments, the IntPtr.Add arithmetic and the null check before freeing all keep their current behaviour. I'm not going to change the marshalling or the ownership model here; whether FreeHGlobal is the right deallocator for this SDK is a separate question that probably needs its own look. Existing tests covering both the outParam == 0 path and the non-zero path should still pass unchanged, and that is what I'll confirm.